The weapon upgrade page shows the player's gold in its own separate label, apart from the gold shown on the strengthen screen, so the two figures can disagree. After an upgrade, the strengthen screen's gold should show the new balance. Separately, the insect book's three info tabs are built as live objects in the scene rather than as templates that the book copies.

Today the upgrade page gets its own Text "upgradeGold" at (300, 200) as upgrade.curMoney. The menu already has a money label, menu.curMoney, which is probably the "strengthenGold" text on the strengthen screen. With two labels, an upgrade can refresh one and leave the other stale. I point upgrade.curMoney at menu.curMoney so there is a single label. The other choice, keeping both and syncing them, just adds a second place to get wrong. Tests that read "upgradeGold" need to read "strengthenGold" instead. The weapon-list test should set Me.gold to something other than the old default so that it checks the live value, not a fixed number.

For the insect book, each containerItems[i] is now a Tab parented under book.transform at x = -300 - 100*i. The book copies these entries into its paged grid, so it needs templates, not scene children. As scene children, the originals probably stay in the hierarchy at those offsets, beside the copies. I register each one as a prefab under "Prefabs/insectTab" + i, built with no parent. I then load it through Resources.Load and take its UIPanelTab, keeping the width of 80 and height of 60. The loop closes over a per-iteration string, so each factory keeps its own name. I still need to check how the book instantiates the entries, and whether registering the same prefab name again on a later build is harmless.